The menu entry type enum carries a misspelled member, "Seperator", and its plain command member is called "Normal", which says nothing about what kind of entry it is. Every place that builds device menu entries and toolbar entries has to use these awkward names, and the misspelling spreads to anyone adding new entries. I would like the entry types to read correctly and clearly: a separator should be spelled "Separator", and a regular clickable entry should be called "Command". The menus and toolbar should look and behave exactly as they do now.

Right now the device menu setup fills deviceMenuEntries and toolBarEntries with MenuEntry and ToolbarEntry objects. It gives each device menu entry a Key, a Parent and a Position taken from menuEntriesPositions, and it sets Type from MenuEntry.EntryCommandType. The online services entry and the entries built by looping over deviceActions use EntryCommandType.Normal. The three device menu separators (pconfDMSep1 to pconfDMSep3) and the toolbar separator pconfToolbarSep use EntryCommandType.Seperator. Nothing is wrong at run time. The problem is only naming: "Seperator" is a spelling mistake, and "Normal" does not say that the entry runs a command.

The fix is to rename the enum members to Separator and Command and then update every place that uses them. I prefer a plain rename over keeping the old names as [Obsolete] aliases. Aliases would leave two spellings in use and keep the typo around in IntelliSense. I can see every user of the enum in the project, so a clean rename is workable. The usages in this file are simple swaps with no change in logic: the entry keys, parents, positions and LocalizedText stay exactly as they are.

There are edge cases to look at. The enum declaration itself lives in MenuEntry, and I still need to check it. If its members have explicit numeric values, the values must stay the same. I also need to check whether anything converts the type to or from a string, for example with ToString, Enum.Parse, serialized menu configuration, or a switch that maps types to UI commands. Any of those would silently depend on the old names "Normal" and "Seperator", and that must be found and updated too. Since ToolbarEntry uses MenuEntry.EntryCommandType as well, the code that renders toolbars probably branches on the separator value and needs the same update.

For tests, I want checks that the device menu still contains the online services entry and the action entries as Command type, and that the three device separators and the toolbar separator come out as Separator type, each with its original key and position. A build of the whole solution will catch any leftover references in code. The string-based paths need a targeted check that the menu still renders its separators correctly.